The seizer tower packet classes, including PKT_HealSeizerTowerPet, still take their IDs from the old GameProtocol.id enum and import the PacketReceive namespace. They need to use the project's current packet ID enum, so every packet registers and resolves IDs from one source.

Today PKT_HealSeizerTowerPet uses GameProtocol.id three times. It casts GameProtocol.id.PKT_HealSeizerTowerPet to short for the MessageHandler attribute. It casts the same value to ushort for PacketID. It also uses GameProtocol.id.PKT_HealSeizerTowerPetResult for ResultPacketID. The file also has a `using PacketReceive;` line. The rest of the seizer packets, both requests and Result classes, follow the same pattern, and they are being moved to ePacketID together. This file has to match them. I'm switching each reference directly to ePacketID with the same member names rather than adding an alias. An alias would keep the old enum name alive and work against the cleanup.

I'm dropping the PacketReceive import because nothing left in this file seems to need it. I still need to confirm that MessageHandler and cPacket resolve without it, or the build will break. PacketUrl "seizer/healseizertowerpet" stays as it is. The key thing to check is that ePacketID's numeric values for these members match the old enum. If they don't, the handler dispatch and the request/result pairing would quietly break. A test should check that the registered handler ID and the PacketID/ResultPacketID values are unchanged.